For v2.5 through v2.8.1, the SSR^U04 message reads SFT and UAC at the wrong points. The HL7 layout puts SFT, and from v2.6 UAC, directly after MSH, ahead of EQU. Because of this, a standard message with an SFT line after MSH probably does not parse into the right properties. Serializing a message also writes SFT after EQU/ROL and UAC after the specimen containers, so the output is out of order. I need parsing and ER7 output to follow the standard header order, so real messages parse correctly and round-trip unchanged.

Parsing works by popping segments off the front of availableData in a fixed sequence for each version. From v2.5 through v2.7 the sequence is EQU, ROL, SFT, then the SPECIMEN_CONTAINER group. For v2.6 and v2.7, UAC is popped last, after the group. v2.8 and v2.8.1 do the same minus ROL. Each call only looks at the front of the list, so a segment read at the wrong position does not bind where it belongs. In a conforming message SFT sits right after MSH, so when EQU is requested the front item is SFT. What happens then depends on PopSegmentParseAndCheckRequired. Most likely EQU is reported missing or left unset, and SFT and UAC drift toward the Z-segment reader at the end.

The fix is to reorder each v2.5+ branch so it matches the text. SFT comes first, then UAC in v2.6, v2.7, v2.8 and v2.8.1, then EQU. ROL follows where the version has it, and SPECIMEN_CONTAINER comes last. I leave the branches before v2.5 alone. I also keep v2.8 and v2.8.1 without a ROL step, so a ROL line there still falls through to the Z-segment handling, as it does now.

The output side has to mirror this, or a parsed message would serialize in a different order than it came in. GetER7 currently writes MSH, EQU, ROL, SFT, the containers, and finally UAC. I move the SFT loop and the UAC write to just after MSH and before the segment properties. UAC is still written only when it is non-null, and parsing sets it only for v2.6 and later, so older versions get no extra line. The SFT loop keeps its current behaviour of writing every entry, which still requires each array element to be non-null.

One alternative the code suggests is to make the pops order-independent by searching the list for the named segment. I don't want that. Group processing relies on the front-of-list discipline to know where a repeating group ends, and searching would hide real ordering errors in input. Another option is to fix only the output order. That would leave parsing broken for standard messages, which is the actual failure. Matching the text order in both directions is the smallest change that fixes the problem.

This isn't isolated to this message. The same inverted order appears in the sibling classes that share this structure: the SSU^U03 class, the EAN^U09 class and the TCU^U10 class. They need the same reordering, in both parse and output, so the family stays consistent. Other message types built the same way probably need a look too. The metadata that ranks SFT at position 2 already agrees with the new order, so I don't expect to touch it.

Tests should pin down a few things:
- For v2.5 and v2.5.1, a message of MSH, SFT, EQU, ROL and a specimen container parses with SFT, EQU and ROL all populated, and nothing left over as Z-segments.
- For v2.6 and v2.7, a message with UAC directly after SFT binds UAC.
- For v2.8, a ROL line is still not bound to the ROL property.
- Multiple SFT repetitions all land in the array.
- For each version, GetER7 on a parsed message reproduces the input segment order exactly, with SFT and UAC immediately after MSH and Z-segments still at the end.